The game's Awake always makes side 1 human and side 2 the computer, whatever the player picked on the setup screen. The seat choices made there should carry into the match, so that who plays each side matches that choice. When no setup screen came before, the current defaults should still apply.

Right now Awake hard-codes players[1] to human and players[2] to 2 (the computer), and sides 3 and 4 to 0. That overrides anything in the Inspector and ignores the setup screen. The seats chosen there live on a setup component with p1set through p4set. That object is probably kept alive across the scene load, so it can be found by the name "setup". I'll keep the defaults as they are and, when GameObject.Find("setup") returns something, copy the four seat values over them. This is better than reading the Inspector values, which the doc comment already says are ignored.

The edge case is launching the game scene directly, with no setup object. The null check keeps the old behaviour there. I'm assuming the object named "setup" always carries the setup component. I also need to update the summary comment. A test should cover two cases: the defaults hold when no "setup" object exists, and all four seats are copied when one does.